Metadata values from the station files are written with a dot as the decimal separator. On a machine set to a culture such as Czech, which uses a comma, a reading like "12.5" is mangled or rejected. A negative temperature such as "EXTTEMP1=-5.5 C" also loses its minus sign. Readings should parse the same whatever the reader's culture, and negative values should come through as negative. The existing loader test should cover both cases.

The loader pulls each metadata value through TrimNumber, which keeps only the span from the first digit or dot to the last one. It then calls Convert.ToDouble with no format provider, so the thread's current culture decides the separator. Under cs-CZ the dot in "12.5" is not the decimal mark, so the result is wrong or the call throws. The peak file's "Result" line has the same problem, because it uses float.TryParse with no culture. Separately, TrimNumber starts at the first digit, so "-5.5 C" becomes "5.5" and below-zero temperatures are silently flipped.

I want the fix at the parse calls. Every double field and the Result parse should take CultureInfo.InvariantCulture, because the files are written in one fixed format. Changing the process culture would also affect other code, so I won't do that. TrimNumber should step back one character when a '-' sits right before the first digit. It must not pull in any dash further away, and the check needs firstPos > 0 so it never reads out of range. A value with no digits still gives an empty string, as it does now.

The test should set CurrentCulture to cs-CZ only around the LoadMeasurementData call and restore it in a finally block, so other tests are not affected. It should add EXTTEMP1=-5.5 C to the metadata and assert that ExtTemp1 equals -5.5. The existing check that Result equals 0.25f should now pass under the comma culture too.